In the long-form printout, the helper tables in the concrete proofs (the h_ef / N_b / s_crN rows, the N_cb and Phi rows, and the combined-load Phi_Nnc rows) place their second and third columns at fixed positions. Those positions don't follow the description and value columns used by the surrounding proof text, so the tables sit out of line with the text around them. The two columns should line up with the report's proof description and value positions everywhere these tables appear, including the other printing class that uses the same tab layout, so the document reads consistently.

Right now every PrintTableHelper in these proof sections gets the same nine-element Tabs array, written out in full each time: 0, 20, 40, 55, 70, 90, 105, 125, 145. The comment above the first one says the layout is reused for the factor table below. That is true, but the reuse is a copy, with the numbers repeated in the h_ef/N_b/s_crN tables, the N_cb/Phi table and the combined-load Phi_Nnc table. Another printing class in the same namespace builds an identical array.

The trouble is the second and third entries, 20 and 40. They play the same role as the tab positions the rest of the proof text uses for the description column and the value column. Those positions exist in the code as tabProofDescription and tabProofValue. Because the helper tables carry their own copies of the numbers, they only line up with the text by accident. Any change to the proof tabs leaves the tables behind. Whatever the real values of those two members are, the tables should follow them rather than a hard-coded guess. I still need to check those values, since the printed result depends on them.

The fix I'm choosing is to put tabProofDescription and tabProofValue into positions one and two of each array and leave the other seven entries alone. I could pull the whole nine-value array into one shared member, which would remove the duplication. But the trailing columns from 55 onward have no matching named tab, and I want this to be a narrow alignment fix, not a rework of the layout. The spacing at 55 and beyond stays exactly as it is. One edge case needs a look. If tabProofValue is 55 or more, or tabProofDescription isn't below tabProofValue, the tabs stop rising in order and the columns would overlap. So I need to check that both values sit between 0 and 55 in the right order.

Every place that assigns this array has to change, not just some of them. That covers the four occurrences in the Ncb and related sections plus the one in the combined-load section. It also covers the other class, which writes the same layout as literal doubles (0.0, 20.0, 40.0, ...). That one needs the same two substitutions, or its tables would drift from these. I should search the namespace for any other "0, 20, 40, 55" arrays I might miss. Both fields are probably accessible from each place, because they already drive the surrounding proof text. I'll confirm that in the other class before relying on it.

For verification, a test should render one of these proof sections and assert two things. The second and third table columns should start at the same x positions as the description and value text printed by OutTextRowf. The later columns should stay at their old offsets. A second check should change tabProofDescription or tabProofValue and confirm the table columns move with them, so they don't stay at 20 and 40.